The DTOSerializer writers refer to `ProtoBuf.WireType.Varint` for every uint, int, bool and enum field header, and in one place when reading packed uint lists. The ProtoBuf library the project builds against probably names that member differently, so these serializer files do not compile and no message can be sent or received. The code should compile against the library already referenced. The bytes written for every message must stay exactly as they are today, because the other end of the connection reads this wire format.

Each write method in DTOSerializer follows the same pattern. It reads a field from the DTO and skips it when it holds the default value: zero for uint and int, false for most bools. Otherwise it calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)`, followed by `WriteUInt32`, `WriteInt32` or `WriteBoolean`. The comments describe the bytes this produces. Field 1 gets the header 0x08. A value of 300 is written as 0xAC 0x02. Field 10 gets the header 0x50, and field numbers up to 15 fit in one header byte. A true bool is written as the single byte 1. In the neighbouring serializer files the same member also appears in a packed-list read loop, `HasSubValue(WireType.Varint, source)`.

The problem is the enum member name, not the logic. The ProtoBuf assembly this project references probably spells the varint wire type as `WireType.Variant`. Every reference to `Varint` therefore fails to resolve, and the file does not build. The field numbers, default checks and value writers are all fine as written.

I want the smallest fix that changes nothing on the wire, so I will rename each reference to `WireType.Variant`. I am considering two alternatives. The first is to move to a library version that spells it `Varint`. That version would probably bring a different `ProtoWriter`/`ProtoReader` calling style, so every method would have to be rewritten, which is far more work than this build error deserves. The second is to add a local constant or wrapper with the old name. That would leave two ways of writing the same thing and hide which library the code actually targets. Both names refer to the same wire type, so the header bytes stay the same after the rename.

The scope is wider than this one file. The other DTOSerializer partial files contain the same write calls for quest, skill, item, guild and player commands. In those files an enum field, `ErrorCode ret`, is written with a varint header, and a repeated uint field is written one element at a time with a varint header. The packed read loop uses the name too. All of these need the same rename, or the partial class still will not compile. I will also search the whole project for any remaining `WireType.Varint` and fix every one, including reader code. The comments that say "varint" describe the encoding itself, not the identifier, so I leave them alone.

None of the edge cases change. A field at its default value is still skipped, except `is_free`, which is written only when false. Bool fields are still gated by their existing conditions, so I do not touch the `if` statements while renaming. Negative `int` values such as `src_pos` still go through `WriteInt32`, so their encoding also stays the same. Extension data is still appended after the known fields, so unknown fields survive a round trip.

A test should pin the exact bytes the comments promise. A message with field 1 set to 300 should serialize to 0x08 0xAC 0x02. A message with field 10 set should start that field with 0x50. A message with a true bool in field 7 should contain 0x38 0x01. A message with every field at its default should serialize to an empty body, except one with `is_free`, which writes field 1 when false. A round trip through the read path should return equal objects, including a packed repeated uint list, so the read-side rename is covered as well.